When a Force Control gesture posts to IFTTT and the post goes through, nothing reports it. The message log shows only the "sent" line and never confirms success. The troubleshooting log is meant to clear its failure streak on a success, but it has no success source. It should show its hint only after three failures in a row, not three failures in total. Successful posts should log a success line for the gesture, and a success between failures should restart the streak. The top-level test should show both behaviours.

Right now the top-level test wires the success slot of both the message log and the troubleshoot log to a bare AbstractMonitorBehaviour that nothing ever reports on. The test therefore only ever sees failures. It checks that one post logs a "sent" line, then points the ingress at a dead local port and fires three failures. The newline count grows by two each time until the third failure, when the log collapses to the troubleshoot hint. That never covers a real success, and it can't tell "three failures in a row" apart from "three failures ever".

The cause is that PostIFTTTOnMonitorReportedBehaviour raises EventSucceeded, but no monitor turns that into a report the way ReportOnIFTTTEventFailedBehaviour does for failures. I'll add a small success reporter that mirrors the failed one. It takes the post behaviour in a serialized _ifttEvent field, subscribes with += in Awake so other listeners stay attached, ignores the event name, calls OnReported, and unsubscribes in OnDestroy with a null check. I could fold success into the failed reporter behind a flag, but the log behaviours already take separate success and fail monitors. Matching that shape keeps the scene wiring symmetric and the two reporters easy to read side by side.

In the test I swap the dead monitor for the new reporter. For the troubleshoot log I spell the array element type as AbstractMonitorBehaviour. A plain new[] would infer the concrete reporter type, and it's clearer to match what the field probably expects. To keep the ordering deterministic, I'll count every answer, success or failure, through one counter fed by both reporters. A local postTo helper maps the ingress to a given URL, fires the gesture, and waits until exactly one more answer arrives. That also moves the up-front MapUrl call into the helper. Each post then finishes before the next starts, so the log lines can't interleave.

The scenario I want to pin down starts with one good post. It should produce exactly one event on the fake server, and the log should end with the sent line followed by the success line for PUSH. These assertions use the English text directly, not GetLocalizedString, in line with the other label tests that now compare against plain strings. The troubleshoot hint still goes through GetLocalizedString.

Next come two failures, one success, and then the three-attempt loop of failures. If the success resets the streak, the log holds 8 newlines before the loop: two for the first post and two for each of the next three. The first two loop failures leave 8 + 2 × attempt newlines, and only the third in-loop failure collapses the log to the hint's single line. If the success were ignored, the collapse would come at the first loop attempt, so this is the check that proves the reset.

One thing I still need to confirm is that AppendIFTTTMessageLogBehaviour and AppendIFTTTTroubleShootLogBehaviour already handle success reports the way these counts assume. The message log should write a success line, and the troubleshoot log should clear its counter. If they don't, they need the matching change.